Printing with the "current page" range prints the wrong page. The viewer's CurrentPage counts from 0, but the print code treats it as a 1-based page number. Also, text export picks its field delimiter from the installed UI culture rather than the user's current number format. The user's selected page should print, and exported text fields should split correctly for the user's actual decimal separator.

In the print routine, the PrintRange.CurrentPage case sets start_page and end_page straight from viewer1.ReportViewer.CurrentPage, and the comment assumes that value is 1-based. The loop then subtracts one from start_page. Because CurrentPage actually counts from 0, the selected page comes out one too low. On the first page the result is probably an index of -1. Adding one when I assign it converts it to the 1-based numbering the other cases use, such as the ToPage value in the SomePages branch. The loop stays as it is, and I'll update the comment to describe the 0-based source.

The text export chooses ";" when the decimal separator is "," so that numbers stay in one field. It reads that separator from CultureInfo.InstalledUICulture, which is the OS install language, not the user's regional number format. If the two differ, the delimiter is wrong. CurrentCulture reflects the format actually applied to numbers. A test should pin two things. Printing the current page while the viewer is on its first page should print page 1. Under a comma-decimal current culture, export should use ";" even when the installed UI culture differs.